A trace listener configured for the CCT library only takes effect once something is first logged, so it is not in use from startup. It should be active as soon as the library initializes. The critical exception log call also needs to use the exception category's current name.

Static initialization starts the background event thread and then reads the reliable-session config section, but it never touches _TraceSource. A TraceSource reads its configured switch and listeners only when it is first used. Until the first logging call, a configured CCTTraceListener is therefore not in use. My plan is to read _TraceSource.Listeners into a local right after g_eventThread.Start(), with a comment explaining why. That forces the configuration to load in one obvious place, rather than emitting a dummy trace event that would show up in the output. The local is unused, but no compiler warning results because it is assigned a non-constant value. I still need to check whether a bad diagnostics section makes that first access throw during static setup.

Separately, the Critical branch of the exception logger passes CCTTraceCategory.Exception. I am switching it to CCTTraceCategory.Except to match the enum member. Other references to the old member name probably need a search.

A test should confirm that a configured listener is in place right after initialization, before any log call. It should also confirm that critical exceptions are logged under Except.